The quick lava count for stamp-mode sheets disagrees with the full sheet build in one layout: lone lava stamps beside a lava column, which the full build turns into a fireball. The quick count should always match what the full build reports, so callers can rely on it.

In OBTEDORProcessing, the sheet built from the glyph grid starts with every cell set to OBTEDOR.Tile.UNKNOWN before cells are filled in. I think any cell the fill pass never reaches stays UNKNOWN. The fireball rule probably checks whether neighbours are empty, so it misfires beside a lava column. That would make lavaCountForStampModeSheet count differently from Process(...).lavaCount(). The simplest fix is to start the sheet as OBTEDOR.Tile.Empty. I prefer that to adding a fireball special case to the quick count, which would copy logic that is already in the full build. Other code that reads this sheet may still expect UNKNOWN for untouched cells, so those callers need a look.

The test should build a 3×4 GlyphGrid. It places LavaStamp at (0,0), (1,1), (0,2) and (0,3), so the stamp at (1,1) sits beside the column in column 0. It then asserts that the quick count equals the lava count from the full stamp-mode Process. Processing runs on a copy of the grid, in case it changes its input. Comparing against the full build, rather than a fixed number, ties the two paths together.